Several local names in the UI code are misleading or inconsistent. The loop over the window lists uses a name that reads like a second copy of the surrounding `items` collection. The flag that the script store's `Load` reports back has a different name in each caller. It is "loadWarning" in the export handler and "repairedStore" in the main window, yet the main window uses it to say old scripts were kept in the 「历史话术」 group. Each of these names should say plainly what it holds, and the store flag should have one name everywhere, so the code is easier to read. Behaviour must not change.

In `Sheet`, the loop over `items.OfType<ListBox>()` styles each window list. It removes the border, turns off the horizontal scrollbar, sets the canvas background, switches to `OwnerDrawFixed` with 38 px rows, and attaches a `DrawItem` handler. The handler skips out-of-range indices, paints the selection pill, draws the "window" icon and draws the item text, sized from the list's own width. The loop variable is called `items2`, which suggests a second collection rather than a single `ListBox`. The handler closes over it, so the confusing name appears in the bounds check, the item lookup and the width calculation. I'll rename it to `listBox`. Because the lambda captures the foreach variable, only the identifier changes, not what each handler refers to.

In `ActivationWindow`'s export handler, `store.Load` fills an out bool named `loadWarning` that is never read afterwards. The main window calls what is probably the same store's `Load` and names the flag `repairedStore`. When it is true, the main window shows "旧话术已保留在「历史话术」", which describes a migration, not a warning or a repair. I'll use `migrated` in both places. I considered discarding the value with `out _`, but I'm not certain which C# language version the project targets. A declared local with a clear name is the smallest change that works in either case, and it keeps the two callers matching.

The same clean-up goes beyond this file. In the sticker store's `Load`, the deserialized object `o` becomes `library`. In the main window, the field `advancedClosing` becomes `closing`, and every read and write of that field has to be updated along with it. I still need to check that `closing` does not clash with an existing member or hide a `FormClosing`-related name in that class. I also need to check that `listBox` and `migrated` do not shadow a field or another local in their scopes.

Since this is a pure rename, what matters is that the project still compiles and nothing observable moves. The window lists should still draw their rows with the icon and the selection highlight. An empty list should still draw nothing. Exporting should still write the loaded scripts and show "已有话术已导出。". The main window's status line should still switch on the flag exactly as before. Any existing UI or store tests should pass unchanged. A check on the status text after a store migration would confirm that the renamed flag is still wired through.